The device legend shown when a balance or keyboard asks for a password is returned exactly as stored. The display accepts up to 7 characters and the MIT Player reads 7, so shorter or uneven legends misalign. It should always be a fixed 7-character field.

Today SelecionaDescricaoDispositivo picks DPT_LEGENDA_BALANCA when the device type is 'B' and DPT_LEGENDA_TECLADO otherwise. It returns the field's ToString() with no adjustment, so its length is whatever was registered. Since the MIT Player reads a fixed 7 characters, a shorter legend probably makes it read into whatever follows. Fixing the width here, where the legend is produced, means every caller gets a consistent field, and I don't have to patch each place that builds the message.

I'll wrap the value in Alnolor.Componentes.Metodos.CompletaStr with a space filler and length 7, instead of writing padding logic inline. I still need to check whether CompletaStr also cuts values longer than 7 or only pads. The screen caps input at 7, but older data could exceed it. A test should cover both legend kinds, an empty legend becoming seven spaces, and a legend of exactly 7 characters passing through unchanged. I'll update the summary comment to state the 7-character rule.